The prologue battle UI no longer lines up with the Soldier class. Soldier is settling on one set of public members for height, life, maximum life, boss-alive state, skill power and skill name, and the older members the prologue screen still reads are being dropped. Until prologueUIManager is brought in line, the project will not build, and the prologue's HUD text, boss health bar and boss rage bar cannot work. The prologue screen should read the same Soldier state that battleUIManager, BattleBaseUIManager and FightWuJiang use, so the screens behave alike.

Today prologueUIManager reads Soldier through several older members. The HUD offset is `soldier.Height + 0.2f`. The boss HUD title gets `{ soldier.HP, soldier.soldierType, soldier.MP }`. The boss health fill is `currentHp / (float)bossTotalHp`, with `bossTotalHp` taken from `totalHp` once at entry. The boss and rage coroutines loop while `isActive` is true. The rage fill follows `nuqi`, and the rage coroutine starts only when `nuqiName` is non-empty. Soldier is losing its aliased and legacy accessors, so these reads have to move to the members the rest of the battle UI is moving to.

I'm mapping each read to what battleUIManager and BattleBaseUIManager use, so all screens agree. `Height` becomes `CurrentHeight`. The HUD title array becomes `{ MaxLife, soldierType, Life }`, the same order BattleBaseUIManager uses. The first slot is probably read as the maximum and the third as the current value, but I'd still check HudBloodTitle. `currentHp` becomes `Life`, `totalHp` becomes `MaxLife`, `nuqi` becomes `CurSkillReqPower`, and `nuqiName` becomes `CurSkillName`. I could add compatibility properties on Soldier instead, but that keeps two names for one piece of state, and Soldier is heading the opposite way. A direct one-for-one swap is the smaller and more consistent move.

The loop condition is the part I'm least easy about. battleUIManager swaps `isActive` for `IsBossDead`, so to stay consistent I do the same here, keeping the `== true && enabled` form. The name reads as the inverse of "active". If it means what it says, both coroutines would run only after the boss dies and the bar would hide at once. I need to read `IsBossDead` in Soldier before relying on this, and check whether FightWuJiang's `!soldier.IsBossDead` stop condition agrees.

Other behaviour stays as it is. The health fill still divides by a total captured once at boss entry, so a later change to `MaxLife` does not rescale the bar. A total of zero would still divide by zero, so entry has to set it first. The rage fill still skips writes when it is within 0.02 of `CurSkillReqPower`. The rage coroutine still starts only when the skill name is non-empty, and it is still started by name so an earlier run can be stopped. `bossName` and `bossIcon` still use `bossSoldier.name`, which isn't being renamed.

Tests should pin down a few things:
- The HUD text and title sit at `CurrentHeight + 0.2`.
- The boss fill equals `Life / MaxLife` as captured at entry, for example 300 of 1200 giving 0.25.
- The rage fill tracks `CurSkillReqPower` within the 0.02 tolerance.
- No rage coroutine starts when `CurSkillName` is empty.
- Both coroutines end, and the boss bar hides, at the point the boss actually leaves play. This is where the `IsBossDead` meaning will show.